The calls into the volume profile analyzer and the V8 spike scanner in DrareMex use named arguments that no longer match those components' parameter names, so this code does not compile. The call sites need to match the current signatures so the project builds and both engines run again.

This method builds a `VolumeProfileAnalyzer` and calls `Analyze` with the named argument `atrContext:`. Later it builds a `FuturesSpikeScannerV8` with the names `timeframe`, `minBuffer`, `extProvider`, `orderFlowProvider`, `depthProvider` and `winRateTuner`. Those parameters now seem to be called `atr`, `timeframeKind`, `getCandles`, `getExternal`, `getOrderFlow`, `getDepth` and `tuner`, so the names here no longer bind. I'll confirm the exact names against each declaration before editing.

I keep the named-argument style and only update the names. Switching to positional arguments would also build, but it would be fragile if the parameter order differs from what I assume, and the names make it clear what each provider is for.

The values passed stay the same. That includes the closure `() => candlesForEngine`, `atrCtx`, and every provider variable. Each still needs to match the delegate or type of its renamed parameter.

Other places that call these constructors or `Analyze` with the old names probably need the same fix; a project-wide build should surface them. A test only has to build both engines this way and check that `Analyze` and the scan return results as before.